In the data layer, a local variable that holds the list of session details for a set of queues and a date range is called `test`. That name says nothing about its contents, which makes the method harder to read and maintain. The variable should get a name that describes what it holds, and behavior must stay exactly the same.

The method opens a context with `DataExtensions.GetContext()`. It filters `dc.Sessions` by `InQueues(queueIds)` and `Between(startDate, endDate)`, orders by `SessionStartTime`, and projects each record through `GetTempDetails()` into `QueueSessionDetails`. It then loops over the list to build each record's comment text from `dc.SessionComments` and returns the list. All of that sits in a variable named `test`, which reads like leftover scratch code. This is part of a wider pass over the data layer that swaps vague or misleading local names for ones that describe their contents.

I'll rename it to `sessionDetails` in all three places: the declaration, the `foreach`, and the `return`. Nothing else changes. The query, the aggregation of "Expert: Comment" lines and the returned type all stay as they are. The name is local to the method, so no callers are affected. I'll confirm it still compiles. Existing behavior tests for this method, if there are any, should pass unchanged, and there is nothing new to pin down.